The search-text parser in this method keeps its working value in a variable called `x`. The variable is reused for several jobs: a one-character slice, a three-character keyword probe, and the piece that gets appended to the rebuilt search text. The name says nothing about any of these, so a reader has to trace each assignment to know what it holds at each point, and the comments that refer to it are just as vague. I want the variable given a descriptive name everywhere it appears, including the comments, so the parsing logic reads clearly. Behaviour must not change in any way.

The method upper-cases `searchText` once and then makes several passes over it. Each pass walks the string one character at a time with `Substring(i, 1)` and stores the character in a local string `x`. The first pass looks for the filter characters `*`, `/` and `!` by testing `"*,/,!,".Contains(x + ",")`. When it finds one, it looks ahead up to three positions and reassigns `x` to a three-character slice, `Substring(j, 3)`, to compare against "[R:" and "[S:". Any other character is appended to `searchTextForSearch`. The later passes reset `x` to an empty string and reuse it in the same way: one to collect relevance-filter keywords and the received/sent specifier, one to collect the include/exclude section that starts at `*` or `!`.

The problem is only readability. One variable holds a single character in some places and a three-character probe in others, and `x` hides that. A comment in the relevance pass also says "means x is '-', '!' or '*'", which ties the explanation to the meaningless name. I'm renaming it to `token`. That fits both the one-character and three-character uses, because in each case it is the piece of input currently under test.

Another option would be to split it into two variables: a `char` for the per-character loops and a separate string for the look-ahead. That would change more than a name. The membership tests depend on string concatenation with ",", which works the same with a `char`, and they have edge cases I don't want to touch in a naming cleanup. The trailing-comma trick is one of them: `"/,".Contains(x + ",")` matches only a whole entry. Keeping one string variable keeps every comparison exactly as it is.

To be behaviour-neutral, every read and write of the variable has to be renamed consistently:
- the declaration initialised to `String.Empty`;
- the resets to `string.Empty` at the start of the relevance and include/exclude passes;
- the assignment to `searchFilterRelevanceParsed.EmailReceivedOrSentSpecifier`;
- every `Append` call;
- the comment that named `x`.

The bounds checks sit around the look-ahead loop (`j < i + 4 && j < searchText.Length`) and in the `/S`/`/R` detection, which uses `i - 1 >= 0` and `i + 1 < searchText.Length`. None of these involve the variable, so they stay as they are. The variable is local, so nothing outside this method can refer to it. Other files may be changing alongside this one, but this rename does not touch them.

One subtlety to keep: the look-ahead loop overwrites the same variable the outer loop set. A missed occurrence, or a rename that accidentally introduced a second variable, could change what a later branch sees. Making the rename mechanical across the whole method avoids that.

Tests should pin down the parser's observable outputs rather than the name:
- plain text with no filter characters comes back unchanged apart from upper-casing;
- text containing `/S word` or `/R word` sets `EmailReceivedOrSentSpecifier` to the expected character and collects the keyword;
- a string with `*` or `!` sections collects them up to the next `/`;
- a filter character followed by "[R:" or "[S:" sets `origSearchTextIsForSearchAfterEmailParsed`.

If these give the same results before and after the rename, the change is confirmed to be purely cosmetic.